The course download tests start the app as the Unity editor, but users run the player build. On the player, lessons past the free ones are locked until a product key is entered, so the tests currently check download-all, failed downloads and deletion against content users could not download. The tests should run the app as the desktop player. Download-all should fetch only the free chapter and leave the locked one untouched. The failed-download and delete checks should use free content. That way the tests describe what a real user sees.

Right now `Serve` builds its `ContentWorld` with `RuntimePlatform.WindowsEditor`. The failed-download check takes a model for `rs_bolum2` from the shared factory and expects `rs_2_1.mp4` not to be put in place. The download-all check expects the two rows to show Downloading and OnQueue, then both to reach Exist, with three mp4 files on disk. Deletion then targets `rows[1]` and expects `rs_1_1.mp4` and `rs_1_2.mp4` to remain.

That only holds because nothing is locked on the editor platform. As the player, the course tree marks the first two lessons accessible and the third not. The other lesson tests now start as the player and assert `true, true, false` on `linearContentList`, so `rs_bolum2` (holding `rs_2_1`) sits past the free lessons. Here the platform comes from the content world, so I switch `Serve` to `WindowsPlayer` and update its comment to say the app starts as the player.

The failed-download case can no longer use `rs_bolum2`. A locked chapter would probably fail or be skipped for a reason other than size, and then the test would not show that small files are rejected. Instead I reuse the free chapter `rs_bolum1`. By this point in the test, `rs_1_2.mp4` has already downloaded locally, so I first delete it. Then I overwrite the server's `rs_1_2.mp4` with 1000 bytes, well under the 40000-byte limit the comment states. I build the model with a fresh `VideoDownloadModelFactory` rather than the existing `factory`. That is probably needed so the model's state from the earlier successful download does not carry over; I should confirm the factory caches models. The assertions then check that `rs_1_2.mp4` is not put in place and the state is not Exist.

For download-all, the locked row should never be queued. Right after the click I expect Downloading for the first row and NotExist for the second. I wait only for row 0 to reach Exist, check that row 1 is still NotExist, and check that `isDownloading` is false. The test should pin down exactly this: the locked chapter neither downloads nor waits in the queue. I drop the three-file count, since only the free chapter's files can arrive.

Deleting has to move to `rows[0]`, because row 1 holds nothing. Once the parent gate is answered correctly, the row goes back to NotExist and no mp4 remains. The later check is that a recent right answer lets delete-all ask only for confirmation, and it needs something on disk. So I run download-all again, wait for row 0, and assert that exactly `rs_1_1.mp4` and `rs_1_2.mp4` are present before pressing delete-all. One edge needs a look: the redownload takes time, so I must check whether the gate's "stays open" window is long enough to still cover delete-all after `RunUntil` returns.

I could keep the editor platform and unlock content some other way. But the point is to test the player's behaviour, and the bought-product path belongs to the purchase tests, which now start as a store player. The shared `Serve` helper changes platform for every test that uses it. Any other test in this class that relied on `rs_2_1` being downloadable also needs checking.